The main page, once an operator signs in, has no view model behind it. So it shows no welcome message and no notice when the installed HDVR or VideoEdge video packages are older than the server requires. The welcome should appear while an operator is signed in and disappear once they log out.

Today the main page only calls InitializeComponent, with nothing set as its DataContext. Its own summary says the view model for the welcome message and video package notice is not built yet. I am building MainViewModel and having MainPage set it as its DataContext. For the video notice, I am adding a query that compares the installed package versions with the mandatory versions in the startup settings. A package counts as needing installation only when a mandatory version parses, and the installed library is either missing (a null version) or older. An unset mandatory version therefore produces no notice.

The welcome visibility must follow the signed-in operator over time, not be fixed once when the model is built. Logging out resets RenvenorContext.Instance.Operator to Operator.Empty, and the page may still be alive then, so the model probably has to react to that change. The existing logout test is the natural place to pin this down. After LogIn, I create a MainViewModel and check that IsWelcomeMessageVisible is true. I then run LogoutCommand and check that it turns false, alongside the session and Operator.Empty checks already there.